Writing text onto a PDF with a background colour (fondo) but no text height currently fails instead of producing the document. A background without a height should simply take the page's height, as the width already falls back to the page width.

When a fondo is set, the rectangle handed to gfx.DrawRectangle already treats an empty altotexto as page.Height for its height. The y coordinate, however, is computed as int.Parse(posy) - int.Parse(altotexto). So with no alto given, int.Parse receives an empty string and throws, and the step ends in error rather than writing the text. The fix is to apply the same fallback in the y offset: subtract page.Height when altotexto is empty. That keeps the rectangle's top edge consistent with its height. Making altotexto mandatory whenever fondo is present would contradict the width, which already falls back to page.Width.

With the full page height, the rectangle starts above posy and will probably extend past the top of the page. That is acceptable here, since the rectangle's height is unchanged. The test should define a rule that uses escribir-texto-pdf with x, y and fondo but no alto, run it over a one-page blank PDF with texto "Copia", and check two things: the state is Completada, and page 1's text reads "Copia".